On devices without Google Play Services, the Pix QR code scanner screen cannot read codes, so those users cannot pay by QR code. They need a working scanner there, and cancelling the scan should close the screen instead of leaving it empty.

Today the activity reads codes only through the Play Services barcode reader. ProcessBarcode turns a Barcode into a ZXing result and passes it to OnResult, which drives the rest of the payment flow. Without Play Services nothing ever reaches OnResult. I want a ZXing fallback: initialize MobileBarcodeScanner with the Application, await Scan(), and hand a non-null result straight to OnResult. That way both readers share one result path and I don't duplicate parsing or navigation. A null result means the user cancelled, so I call Finish() and don't leave a blank camera screen behind.

The method has to be async void, so any exception thrown inside it is rethrown on the synchronization context instead of reaching a caller, which is worth keeping in mind. I still need to call it from wherever the activity decides Play Services is unavailable, and that place needs a look. The Decoded namespace import is unused, so I drop it. A test should pin down two things: a scanned result reaches OnResult, and a cancelled scan finishes the activity.